The stage preview code in StagePreviewUI has misleading local names. The layout group on the preview panel is a HorizontalLayoutGroup, but its variable carries a "VLG" suffix that reads as vertical. The Image component added to each preview tile is called "image2", which says nothing about what it holds. Anyone reading or editing the layout setup can be misled about which axis the panel lays out on. The names should match what the objects are. Rendering and layout behaviour must stay exactly as they are.

In the panel setup, StagePreviewUI creates "StagePreviewPanel", adds a HorizontalLayoutGroup to it and stores that in stagePreviewPanelVLG. It then sets childControlWidth, childControlHeight, childForceExpandWidth and childForceExpandHeight to true and spacing to 10 on that variable. The "VLG" suffix contradicts the type. Someone tuning spacing or expand flags could easily think the children stack vertically. Inside the per-preview loop, the code adds an Image to each child GameObject named image. It stores that component as image2 and assigns stagePreviewImages[i] as its sprite. That name only says it is a second "image" after the GameObject, not that it is the preview picture.

I'm going with a pure rename: stagePreviewPanelHLG for the layout group and previewImage for the sprite-bearing Image. I considered switching the component to a VerticalLayoutGroup so the name fits, but that would change how the previews are arranged, and horizontal is the intended behaviour. I also thought about renaming the image GameObject variable, but it is used for the RectTransform and LayoutElement setup around it. Leaving it alone keeps the change small.

Both names are locals, so nothing outside the method should refer to them. I still need to check that no other use of image2 or stagePreviewPanelVLG sits further along in this method before compiling. There is no runtime behaviour to test. A successful build and a quick look at the scoreboard preview panel, showing the same side-by-side tiles with 10 spacing, is enough confirmation.